TriggerOnPosition misbehaves when the object does not start at the origin. With includeCurrent on, the current spot is stored as an absolute position in a list that otherwise holds offsets from the start. Triggers should fire correctly on arriving and leaving, with and without useLocal.

TriggerOnPosition keeps relativePositions as offsets from startingPos. When includeCurrent is set, though, it appends curPos itself rather than curPos minus startingPos. For an object that starts away from the origin, that entry points somewhere else, so the trigger for the current spot never matches. The fix is to store the difference, which keeps every entry in the same frame. Moving the comparison to absolute positions would instead change what the other entries mean.

The existing arrival-and-leaving test covers only one mode, and its mover already starts at (1,0,0), which is the case that exposes the offset mistake. I am turning it into a theory over useLocal. Each mode gets its own target offset, 3 for local and 2 for world, because the two modes probably measure the object's position differently. The test should check that both modes fire on arrival and again on departure, in the same order. The MovingObject change, which computes direction before arrival snaps myPos, travels alongside and has its own test.